Fonts built from the machine font table come out wrong. The face name stored for each font, 32 single-byte characters, is not read back as the intended typeface, so text is drawn and measured in the wrong font, or creating the font fails. Each stored font should turn into the typeface its name describes. Separately, measuring a line with a bitmap font index that is not loaded currently throws and breaks whatever is laying out the text. It should instead measure with the first loaded font so layout can continue.

For each machine font, the loader copies fields out of FontsInfoDlu at offsets of 60 bytes per font into a LogFont struct. It then hands that struct to System.Drawing.Font.FromLogFont. The struct has no layout attribute. FaceName is a plain byte[] holding 32 bytes copied straight from the table. FromLogFont reads a Unicode LOGFONT, so the face name has to be inline UTF-16 characters. It cannot be a reference to a managed array, and it cannot be single-byte text. As written, the marshaller either cannot lay out the array inline or GDI+ sees an ANSI name it reads as UTF-16, and the typeface does not resolve.

I mark the struct as sequential and make FaceName a by-value array of 64 bytes, which is 32 UTF-16 characters. I keep it a byte array instead of switching to a ByValTStr string field. That keeps the change small, and I control exactly which bytes end up in the buffer. To fill it, I take the 32 stored bytes, decode them as code page 1252, and re-encode them with Encoding.Unicode. I then copy at most 64 bytes into a zeroed 64-byte array. Because all 32 bytes are decoded, embedded NULs survive as UTF-16 NULs, so the terminator is kept. A name that fills all 32 bytes with no NUL would leave no terminator. That is probably no worse than the stored data already is. Assuming 1252 is an inference about how the table was written. I also need to check whether the runtime needs a code-pages encoding provider registered before GetEncoding(1252) works. The doc comment on LogFont should say "Unicode LOGFONT" and 32 UTF-16 characters.

In CalculateLineLength, the font lookup by fontIndex.ToString() probably returns null for an unknown key. The later use of the font then throws. I add a fallback to m_FontsList[0] when the lookup yields null, and update the summary comment to match. That integer indexer only means "first entry" if m_FontsList is an ordered collection. I need to confirm its type, because a keyed lookup on 0 would just return null again.

Tests should cover three things. A table entry with a known ANSI face name should produce a Font whose Name matches it. A name using a high 1252 character should round-trip correctly. Measuring text with a missing font index should return the same width as measuring with the first font, rather than throwing.